Matchmaking updates from the server are never handled, so the matchmaking screen cannot show them. Also, if the battle is cleared while the real-time session is still connecting, that session stays open. Matchmaking should display server updates, and cancelling mid-connection should close the session cleanly.

The manager subscribes to ChallengeTurnTakenMessage, MatchFoundMessage, MatchNotFoundMessage and ScriptMessage. It does not subscribe to MatchUpdatedMessage, so updates the server sends during matchmaking are dropped. I'll register a listener next to the others, OnMatchUpdatedMessage. It probably forwards the update the same way the found and not-found handlers do, so the matchmaking screen can show players joining; that screen still needs a look to wire it up.

The second problem is in the setter that clears the battle. When iBattle becomes null, the session is closed only if the previous battle was not defaultBattle. A session that is still connecting under the default battle is never closed, so cancelling matchmaking during the connect can leave it hanging. I'd rather not close unconditionally; I'll also close when RTManager.Connecting is true, and otherwise leave the default case alone. Tests should cover matchmaking updates being shown, cancel, and not-found closing.